The gameplay manager class has readability problems that make it harder to maintain. The pause and resume handlers store the sound controllers in a misspelled local name. The player-count update reaches back through the class's own singleton instance to set one of its fields. The controller-type check compares against a bare integer. The finish-state check uses an Equals call where a plain comparison reads better. I want these spots tidied so the intent is obvious to the next reader, with no change to how pausing, resuming, player counting, the controller menu or replay behave.

The pause path and ResumeGameButton each collect every PlayerSoundController into a local array named allCounds and then call MuteAll or UnmuteAll on each one. The name reads like "counts" and has nothing to do with sounds, so I'll rename it to allSounds in both places. It is local to each method, so nothing else depends on it. UpdateCountPlayer is an instance method of GameplayManager, yet it writes totalPlayerOnField through GameplayManager.Instance. If only one manager exists, that is the same object, so writing the field directly does the same thing. It also stops the method from depending on Instance already being set, and from touching a different object if a stray second manager ever ran it.

In the menu setup, controllType is read from PlayerPrefsX as an int and cast to ControllerType, and the code then casts it back to int and compares it with 0. Comparing against the named enum member says what is meant. The branch turns on joystickVisual and joysticGameObject, so that member is probably Joystick. Before I switch, I need to check the ControllerType declaration and confirm that Joystick really has the value 0. If it does not, the check would quietly change which mode is treated as the default. I am leaving the stored int and the default of 0 alone.

The replay logic tests gameState.Equals(GameState.Finish). For an enum, == gives the same result, reads more naturally, and avoids boxing, so I'll use it. The rest of that block stays as it is, including the step back of the level index and the special case for the last level. Since the whole change should not alter behaviour, the useful checks are these: pause mutes and resume unmutes every PlayerSoundController, the player count matches the number of objects tagged "Player", a saved 0 still shows the joystick controls, and replay after a finish still picks the same level index.